When one mental state replaces another on a pawn, the state that gets pushed out never starts its cooldown. A pawn can panic, have that panic overridden by a last stand, and then panic again right away. A displaced state should go on cooldown the same way a state does when it ends for any other reason.

Today, when Mind accepts a new state over an existing one (the `same` it replaces), it calls Changed and, for Panicked, may Spread. It never calls Cooldowns.Start for the state being pushed out. States that end through rally or other routes probably start their cooldown elsewhere, so displacement is the one path that skips it. That lets a displaced Panicked be re-entered at once. The simplest fix is to start the cooldown at the point of displacement, using Tuning.CooldownAfter for that state, just before Changed. I guard it with States.IsOurs(same) so that a missing or foreign prior state does not get a cooldown. I am not changing the ending paths, since they already handle their own states.

The existing test in JobsTests sets up LastStand and then rallies. I extend it to enter Panicked first, so LastStand displaces it. After the rally, the test asks for Panicked again and asserts the refusal text "Ash: Panicked refused (OnCooldown; asked for: dev command)". That pins the cooldown on the displaced state, next to the existing LastStand refusal check.